The CG packet serializers in this file and several sibling files no longer build against the protobuf-net library the project references. Every field header and every packed-list read names wire type 0 in a way that library does not provide. The sibling files also compare against enum members that do not match the current enum definitions. The serializers should compile again without any change to what goes on the wire. Peers must still decode the same bytes: same field numbers, the same zero-value omission, and packed input still accepted. The files should also share one consistent namespace setup.

Right now every writer in this file calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint` for enums, ints and bools. The repeated-int reader's packed branch loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The rest of the file already works through `global::ProtoBuf` calls such as `WriteInt32`, `WriteBoolean` and `StartSubItem`. That tells me the library is the right one and only the spelling of the wire-type member is wrong. The ProtoBuf version we reference probably calls wire type 0 `Variant`. So every use of `Varint` fails to resolve, and the whole packet group stops compiling.

There are two fixes. I could move to a protobuf-net release that spells it `Varint`. That would touch every serializer in the project and probably other API surface as well, so it is a much bigger and riskier step than the build needs. I could also try to hide the name behind an alias, but C# cannot alias a single enum member. That leaves a wrapper constant or a cast, and either would leave the generated-style code harder to read than the straight spelling. So I rename `Varint` to `Variant` at every header write and packed read, in this file and in the sibling serializers. Both names stand for wire type 0, so the bytes do not change. The comments about header byte 0x10 and a value of 300 becoming AC 02 stay true.

The file also opens with a `namespace M2Share.Packet.CGPacket` block, and the sibling files do the same; one nests `M2Share`, `Packet` and `CGPacket`. I am replacing that block, and its closing brace, with a `using M2Share.Packet.CGPacket;` directive, the same way in each file. Inside the file every type reference is already written with `global::`, so name lookup does not rely on the enclosing namespace. However, the serializer classes themselves will now sit in the global namespace. Any code that names them with the full `M2Share.Packet.CGPacket` qualifier needs a look. The directive only compiles if that namespace is still declared somewhere in the project, and I need to confirm that before I finish.

One sibling file compares against `ContentsErrorCode.None` and `MailTabCategory.None`. Those have to become `ContentsErrorCode.SUCCESS` and `MailTabCategory.Normal`, which are probably the zero members of those enums. This file avoids the problem because it compares with `(ContentsErrorCode)0` and `(AssetUpdateReason)0` directly. Some nearby comments still say None, so I should check them so they do not mislead.

The behaviour that must not move is the zero-omission rule. An ErrorCode of 0, Id 0, Index 0, a zero Reason and a false Instant must all write nothing, so a reader cannot tell them apart from an unset field. Repeated ints go out unpacked, one header per element, and the reader must still take both the packed and the unpacked form. The bool still travels as a varint with 1 for true.

A test should serialize a few of these messages and compare exact bytes. Id 7 with ErrorCode 0 should give only one field-2 varint. Index 3 with Instant false should give just the field-1 varint 3. Default-valued messages should come out empty. The test should also feed the repeated-int reader the same list in both packed and unpacked form and check that the results are equal. Finally, a build of the packet project pins down that the wire-type spelling, the enum member names and the namespace imports all resolve.